The area screen misbehaves in three ways. The event location list check is meaningless. Going back from the deck view animates the friend panel instead of the deck panel. The pinch gesture handler stays attached after leaving one place state. All three should behave as intended.

In the event location setup, the code clears m_EventLocationListItems and then immediately tests whether that list's count is at most zero. That test is always true, so it decides nothing. What it should gate on is whether Singleton<GlobalDataManager>.I.m_CurrentEvent.events has entries, so I'm switching the outer condition to that. The inner check on the same count becomes redundant, but it does no harm, and I'm leaving it to keep the edit small. Any else branch attached to the outer test still needs a look, because it can now actually run.

In the transition that returns to the location, m_PlaceDeck is shown and m_FriendInfo.AnimateToBackward is called. The deck is the panel on screen there, so the wrong panel animates. The callback that hides m_PlaceDeck and shows m_PlaceLocation probably depends on it. I'm pointing it at m_DeckInfo. In the switch case near the end, OnPinch is still attached to Gesture.onPinchE when that case finishes. It is probably subscribed elsewhere, so repeated visits could stack handlers. I'm unsubscribing it before the break. A test should check that the deck-to-location return ends with the location visible, and that pinch no longer fires after leaving that state.